The GameScene stage setup builds the skill item prefab and the aim marker, but the battle has nothing to spawn when a hit lands or when coins pop, soul crystals pop, mana is generated, healing happens or a skill charge attack fires. Those effects need to exist and be pooled so the match's turn loop, results and game over can play them like the puzzle's own effects.

Right now the stage flow fixes up the skill item (the scene copy is destroyed and replaced with an asset built through Engine.BuildAsset) and then sets up the aim marker on the WorldUIManager. It never touches the ObjectPool or the Effects component. So a "damageEffect" request to the pool, or an Effects lookup for COIN_POP, SOUL_CRYSTAL_POP, GENERATE_MANA, HEALING or SKILL_CHARGE_ATTACK, probably finds nothing. The puzzle's effects already come with the board, so only the battle ones are missing. I follow the skill item's pattern and build them as assets, not scene objects, so they behave like prefabs when pooled.

I find the pool and the Effects component with FindObjectOfType. The hit effect is a bare "damageEffect" object with a ParticleSystem. Each battle effect type gets an EffectItem whose prefab is named after its type. I append these to the existing EffectList rather than replacing it, so the board's entries survive, and I register each prefab's gameObject in the pool through the existing PoolItem helper. I need System.Linq for Append, Concat and Select. A test should check that each of the five types resolves in EffectList, that the pool holds "damageEffect", and that the puzzle's earlier entries are still there.